On the name-entry screen that follows first login, the login tap's loading popup is still up when the scene starts and does not go away. The player is stuck behind it, and once its 60-second timeout runs out the game sends them back to Login. The name screen should clear any loading popup left over from the previous scene, so that the player can enter a name without being bounced back to Login.

Today `CreateNameScript.Start` looks up a `GameObject` named "UINowLoadingPrefab(Clone)" and destroys it if it is found. The popup from the login tap, though, is shown through `LoadingManager` with "Prefabs/Common/HaroNowLoadingPrefab". A clone of that prefab would not carry that name, so the lookup probably misses and the popup survives. Finding by name is fragile anyway: it depends on which prefab the manager happened to use. Deleting the object behind the manager's back may also leave its state or timeout running. I'll have `Start` call `LoadingManager.ForceDismiss()` instead. The manager owns the popup and is the right place to close it, whichever prefab it chose, and that should also stop the timeout that sends the user to Login.

The test should set up the real situation. It switches to the popup setup from the title tests and shows the popup through `LoadingManager.Instance.Show` with the same prefab path and a 60-second timeout before the script starts. After one frame, no `NowLoadingPopup` may remain. It then runs 61 × 30 frames, which is probably a little over 60 seconds at 30 frames per second, and asserts that `Host.ScenesRequested` is still empty, so no timeout fires and no scene change is requested. After that, the existing name-entry checks continue as before.